On the gradient chart, when a fluid contact that involves the datum fluid is dragged to a new depth, the existing callout moves but the stored llvt value keeps its old depth. llvt only updates when the contact callout is first added. Moving a datum-fluid contact should update llvt too, so anything relying on it reflects the current contact depth.

The annotation handling has two paths. If an existing callout for the contact is found, it sets isTrueAddItem, updates the matching entry in gradientResults to the new tag and text, and leaves llvt alone. Only the add branch, which puts calloutContact into chartGradient.Annotations and gradientResults, sets llvt. It does so when calloutContactType contains predeterm, using convert_depth_elevation on convert_mKB(y, settingReportDepthUnit). The comment there says outright that moving an existing contact leaves llvt unchanged, and that is the bug.

The fix is to apply the same check and the same conversion in the replacement branch, next to where isTrueAddItem is set. That way both paths compute llvt from the same y and the same depth-unit setting. I will reword the comment to say llvt is set in both cases. I could restructure the two branches to share one assignment, but repeating the guarded call keeps the change small. A test should move a contact whose type contains predeterm and check that llvt matches the new converted depth. It should also check that moving a contact without predeterm leaves llvt unchanged.